In GetSheepAttributes, the array parsed from a sheep's config row is held in a variable named realHolder, which says nothing about what it contains. It should have a name that says it holds the sheep's attribute fields, so that the index-based parsing of wool amount, pass limit and remove-life reads clearly.

GetSheepAttributes fetches the attribute row for the sheep type from the Config component on CameraMainMenu and splits it with makeArrayFromString. It then reads index 2 as woolAmmount, index 4 as passLimit and index 6 as removeLife, and derives woolModifier from woolAmmount. The local holding those fields is called realHolder, which hides what it is and makes the index comments do all the explaining. Renaming it to attributes fixes that. Behaviour stays exactly the same: the same indices, the same int.Parse and bool.Parse calls, and the same FormatException if the text is bad.

I am keeping this to a rename of the local. I am not changing the repeated GameObject.Find lookups or the field name woolAmmount. That name is spelled oddly, but other code probably refers to it, so renaming it would spread the change. The variable is local, so nothing outside the method is affected. A test that checks the parsed values for a known row should still pass unchanged.